Our Android binding classes, such as PaymentEntityData and the other model types and enums, each carry their own JNI peer-member plumbing. That plumbing is unnecessary for classes that only expose a handle constructor. Trim these bindings down to a minimal form that still builds and still maps to the same Java types.

Today PaymentEntityData, like QRCodeData, PayloadData, EnumSdkFileType, CardStateEnum and the smartlocation types, builds a static `_members` XAPeerMembers keyed on its Java class name. It also overrides JniPeerMembers, ThresholdClass and ThresholdType so they return values drawn from that member set. None of these classes declare any method, field or property that would call through `_members`. They only have the (IntPtr, JniHandleOwnership) constructor. So the overrides add weight without use, and they also pull in Java.Interop.

I plan to drop the `_members` field, the three overrides and the `using Java.Interop` directive. The Register attribute keeps the Java name mapping, with DoNotGenerateAcw unchanged. Once the overrides are gone, the Java.Lang.Object and Java.Lang.Enum base defaults take over. I'll apply this across the sibling files the same way.

Two things need checking. First, any partial counterpart of these classes in Additions might reference `_members`. Second, any other code in the project might still rely on the Java.Interop import. A test should confirm that each type still instantiates from a Java handle and reports the expected Java class.